The outdoor unit display test checks number, pressure, temperature and horsepower text, but not the notice code. A regression in how notice codes are formatted, both the short form and the five-slot full form, would go unnoticed. Cover that formatting in the existing test.

Today `OutdoorUnitIsShownInEachUnitSystemAndLanguage` builds an `OutDoorUnitClass` with `IsValid`, `No`, `TypeCode`, `Hp`, `Pd` and `Td1`. It then asserts the formatted strings under each language and unit system. `NoticeCode` is never set, so `NOTICE_CODE` and `NOTICE_CODE_full` go untested. I want one known input whose expected text is fixed. I set `NoticeCode` to five bytes, the first 0x45 and the rest zero. I expect `NOTICE_CODE` to read "105" and `NOTICE_CODE_full` to read "105 / --- / --- / --- / ---".

That pins two things: how a non-zero code maps to its display text, and that empty slots show as "---" joined with " / ". I assert once, right after building the unit and before the `Use(...)` calls. Notice codes probably don't depend on language or unit system. If they do, the check would need repeating per setting, which I should confirm in the property getters. No production code needs to change; this only adds coverage.